The dialog has a diamond option for generic type inference, but turning it on does nothing. When the option is set, a declaration such as "List<T> x = new ArrayList<T>();" should come out as "new ArrayList<>()", so the converted Java reads the way modern Java is written. Nested type arguments have to be handled. Anonymous classes keep their type arguments, and so does a plain assignment that is not a declaration.

Right now _g1105, the final pass's step for the file options on a code line, is empty, and its comment says no file option changes a line's text. That stops being true once JavaConversion.GenericTypeInference is honoured. I want the step to return early when the option is off. When it is on, it finds a declaration: a closing ">" of the declared type, then whitespace, an identifier, "=", "new", and a type name followed by "<". A plain assignment like "x = new ArrayList<T>();" has no ">" before the variable name, so it does not match and is left alone.

A regex alone cannot find the matching ">" when type arguments nest, as in "HashMap<K, List<V>>". So from the "<" I count depth until the bracket closes. I only cut when that ">" is followed directly by "(". That way an array creation or anything odd keeps its text. An anonymous class needs its explicit type arguments under older Java rules, so I skip the line when the next line, trimmed, is a lone "{". That relies on the main pass putting braces on their own line. If brace-on-same-line runs before this step, the check probably needs a look.

Tests should pin down four things: the nested Map/HashMap case collapsing to "new HashMap<>()", the plain assignment left unchanged, the anonymous Comparator kept, and the whole line unchanged when the option is off.